The analytics and threading code in the TalviNex namespace refers to the .NET task type by its short name `Task`. That short name now probably resolves to a different type, or is ambiguous, so these files fail to compile or bind to the wrong type. The affected code includes pending-to-outbox log conversion, chunked log sending, the main-thread invoke helper and the retry helper. Every async signature and every `Task.Run`, `Task.WhenAll`, `Task.Delay` and `Task.CompletedTask` call should bind to the standard .NET task type again. Runtime behaviour must stay exactly the same.

In this file, `MakeInGameLogOutboxesAsync`, `MakeGlobalLogOutboxAsync`, `AppendPendingFileToOutboxFileAsync` and `MovePendingFileAsOutboxFileAsync` are all declared as returning `Task`. The in-game path fans out over the pending files with `Task.WhenAll(pendingFilePaths.Select(...))`. The move itself runs inside `Task.Run`. All of these use the bare name. The cause is probably another type called `Task` that is now reachable from the TalviNex namespace, such as a game-side task type, and it wins the lookup over `System.Threading.Tasks`. I still need to confirm exactly where that type lives.

I could add a file-level `using Task = System.Threading.Tasks.Task;` alias instead. If the competing type is declared inside TalviNex, though, C# name lookup checks the enclosing namespace's members before it checks using directives at the top of the file. The alias would then probably not win. Writing the full name `System.Threading.Tasks.Task` at every site is verbose, but it does not depend on what else is imported or declared, so I'll do that. The same fix applies in the other files that use the short name. These include the chunk sender's `Task.Delay` between chunks, `InvokeAsync` with its `Task.CompletedTask` fast path, and the retry helper's `Task.Delay` plus the `RunAsync(Func<Task>, ...)` overload. The generic `RunAsync<object>` path probably relies on `Task<T>`, and that likely doesn't clash if the other type is non-generic. I need to check that.

Nothing about behaviour should change. `WhenAll` still faults if any path check throws, even though the other moves still finish. `Task.Run` still performs the existing-file removal and the move off the calling thread. The retry loop still delays after every failed attempt, including the final one. The main test is that the project builds cleanly. Beyond that, the existing outbox tests should still show that pending files are moved, collisions are replaced, and a bad path still faults the combined task.